Two problems in the instrument data parsing. Digital inputs after the first get the wrong labels: the series jumps from "Digital Input 1" to "Digital Input 3", so every later input is named one higher than it should be. Also, the poll map initialisation after reading the IP gateway block seems to repeat on later reads instead of happening once, which can leave duplicate entries.

In the gateway parsing path, when `I.PollmapInitialized` is false the code calls `StandardMap()`, adds `product_ID` to `_pollmap` and calls `UpdatePollmap()`, but it never sets the flag. So probably every later read rebuilds the standard map and appends `product_ID` again. I'll set `I.PollmapInitialized = true` right after building the map. I'll also put the map building and the add under a lock on `_pollmap`, because the map is probably read by polling code on another thread and should not be seen half-built. I'll keep `UpdatePollmap()` outside the lock. The other `!I.PollmapInitialized` block, after the digital inputs, still needs a look to see whether it sets the flag.

The digital input loop starts at `i = 3` and uses `i` as the label. Since "Digital Input 1" is added just before the loop, the first pass should be input 2. Labelling with `i - 1` fixes this and keeps the loop bounds and bit shifts unchanged, so the same bits are read. The comment needs updating to say the same. A test should check that the labels run in order from 1 with no gap, and that a second gateway read does not add `product_ID` to `_pollmap` again.